Tidy up the patcher's decompression and version-argument code. It carries an empty catch block that only rethrows, a fully qualified call to Environment, and awkward numeric literals and type spellings for the version numbers. Behaviour should stay exactly the same while the code gets easier to read.

The decompression routine wraps its stream copy in try/catch/finally. The catch does nothing but a bare throw, so it adds noise and no behaviour. Dropping it leaves try/finally, which still propagates the exception with its original stack and still disposes originalFileStream in the finally block. Nearby, the argument-parsing code calls System.Environment.GetCommandLineArgs() with the namespace spelled out. The file probably already imports System, since it uses Double unqualified, so the short name Environment should resolve the same way. I still need to confirm there is no conflicting Environment type in the WorkDiaryMatePatcher namespace.

In the version handling, currentVersion is declared as Double while the next line uses double. targetVersion is a double seeded from -100.0f, a float literal that gets widened. I'll make both declarations lowercase double and use the plain double literal -100.0. That value is exactly representable, so the sentinel stays the same. None of this should change behaviour. A quick check is worth doing: an invalid compressed file should still surface an exception, and the argument-count guard for lengths 3, 5 and 6 should still work.